Form fields across the configuration classes describe where their label sits using physical directions: "Left" for labels beside a control and "Top" for labels over it. The top case is even spelled two ways, Top and TOP. These names say nothing about reading order, and the mixed spelling makes the attributes inconsistent. Label placement should instead be described relative to the control, as before it or above it, and spelled one way everywhere. Every form field should keep its current on-screen layout, including the AI model, temperature, antitoken and flash attention settings.

In this class, five form properties declare `LabelPosition = OzA.LabelPosition.Left` in their `OzA_Form` attributes: `modelPath`, `ModelHelp`, `AntiPrompts`, `UseTemperature` and `UseFlashAttention`. Several of them, the checkboxes and the help label, have an empty `Label` and carry their visible text in `After` or `Description`. For those, the position only decides which slot the empty label takes next to the control. Other configuration classes use `OzA.LabelPosition.Top` in one place and `OzA.LabelPosition.TOP` in another for the same placement.

The underlying problem is the naming of the enum. "Left" ties the label to a screen side, not to its relation with the control. A label described that way would probably sit on the wrong side if a form were ever laid out right to left. The two spellings of the top position are also confusing. I am renaming the members to relative terms, `Before` for a label ahead of the control and `Above` for one over it.

I could keep `Left`, `Top` and `TOP` as obsolete aliases next to the new names to soften the transition. I prefer to convert every use now. Aliases would keep the duplicate spellings alive, and the attribute values would stay inconsistent until someone cleaned them up later. The enum members are referenced by name in attribute arguments, so any missed use stops compiling. That gives a complete list of places to fix. In this file the conversion is mechanical: each `Left` becomes `Before`, and every other attribute argument stays as it is, including `Order`, `GroupBox`, `TabPage`, `Type`, `Description`, `Popup`, `Below` and `After`.

Other files need the same treatment. The image-model configuration moves its `Top` labels to `Above`. The e-mail connection settings move `Left` to `Before`. The SQL polling settings move their `TOP` labels to `Above`. Beyond the attributes, I still need to check the code that reads `LabelPosition` when it builds the form. If the renderer switches on the member or maps its name to a CSS class or layout hint, that mapping has to use the new names too. A lookup by string would not be caught by the compiler. `LabelPosition` is set in the form attribute rather than stored in a `DataMember` property, so saved configurations probably do not carry it. I should still confirm that no persisted data or external script refers to the old names.

There are edge cases. Checkboxes with an empty label and text in `After`, such as `UseTemperature` and `UseFlashAttention`, must not gain extra spacing or lose alignment with their group box. The `OzGPC_Label` help field under the model selector should keep its place. The three-line text area for antitokens should keep its label beside it rather than above it. Where the old code used `Top` or `TOP`, those fields should now show the label over the control, exactly as before.

A test should pin down that the rendered form for these properties matches the current left-to-right layout. `Before` should put the label ahead of the control in the same spot `Left` used, and `Above` should match the old `Top`. A reflection check over every `OzA_Form` attribute would also help: it can confirm that the renderer handles each `LabelPosition` value it finds. Any future addition to the enum would then fail the check until the renderer supports it, instead of falling through silently.